Sometimes a thread that takes the port lock right as another thread releases it finds its own release ignored. The mutex then stays held and other callers block. A correct release has to always free the lock for the next holder.

Right now UnlockAccess checks that the key matches lock_id, calls port_lock.ReleaseMutex(), and only after that sets lock_id to Guid.Empty. Once the mutex is released, a waiting thread can acquire it and store its own key in lock_id before the releasing thread gets to the clear. The clear then wipes the new holder's key. When that holder later calls UnlockAccess, its key no longer matches, the call is treated as a stale release, and the mutex is never freed.

The fix is to swap the order: clear lock_id while the mutex is still held, then release it. I keep the key-matching rule and the try/catch as they are. The acquire path probably sets lock_id after taking the mutex, and I still need to check that. A test should use two threads. The first releases, the second acquires right away, and the second's unlock must then free the mutex so a third acquire succeeds.